When the host PC runs under a locale that uses a comma as its decimal separator, such as German or French, the board drivers break. Doubles are formatted into SCPI commands using the current culture, so a value like 2.5 goes to the instrument as "2,5". The instrument reads that comma as a parameter separator. Replies like "-12.34" are also parsed with the current culture, which either throws or returns the wrong magnitude. All numeric traffic to and from the instrument should use a period as the decimal point, whatever the OS regional settings are.

In this RF board class, every numeric value that crosses the SCPI boundary goes through culture-sensitive APIs. Outgoing commands are built two ways. Interpolated strings such as $"INP{(int) antenna}:EIP:IMM {power}" and $"OUTP:FREQ {freq} Mhz" are one. Plain string.Format calls in SetOutputGain, SetExpectedInputPower, the various RFB:CONFiguration:LOWL setters and the FRONtend configuration are another. The string.Format calls carrying FREQuency:RAW belong to that second group too. Incoming replies go through Convert.ToDouble or Double.Parse with no provider. That covers the gain and frequency getters, the comma-split attenuator replies, and the RADio:STATe:PLLs? frequency that is converted to UInt32. All of these pick up CultureInfo.CurrentCulture. On an en-US machine nothing looks wrong. Under a comma-decimal locale the instrument receives "2,5", and a reply like "12.5" either fails to parse or is read as a different number.

The cause is simply the missing format provider. SCPI numbers are always period-decimal, so the culture has to be fixed at every boundary, not per machine. I could set Thread.CurrentThread.CurrentCulture to invariant at startup. That would hide the problem, but it changes behaviour for the whole host application and breaks again on any thread that didn't get the setting. I prefer making each call explicit. I'll add CultureInfo.InvariantCulture as the first argument to string.Format and as the provider to Double.Parse and Convert.ToDouble. For interpolated strings I'll wrap them in FormattableString.Invariant, which keeps the existing readable form. This needs a using for System.Globalization.

Several edge cases matter. The split-reply parsers already split on ',' and then Trim, so once parsing is invariant they handle "1.5,100,LOW" correctly. Under the old code a comma-decimal formatter would have produced extra fields on the command side anyway. The GetRxGain path still special-cases "NINF"/"NINFinity" before parsing, and that stays as is. Format strings that contain only integer or uint arguments, like the query strings built from connId, don't need the provider. I'll leave those alone to keep the change focused, although adding it would be harmless. Enum text from path.ToString().ToUpper() is not affected by number formatting. I'll note that ToUpper is itself culture-sensitive, which could matter for the Turkish 'i' if an enum name contains one. That is probably worth a separate look rather than folding it in here.

The same pattern exists in sibling board classes. One has RFFR setters and getters and already carries comments admitting that double.Parse uses the current culture. Another holds the trigger arm, pretrigger and delay commands and the channel EIP and frequency configuration. A third has the power measurement EIP and frequency commands. They all get the same treatment so the fix is consistent across the drivers. Any stale comments that describe current-culture behaviour will need revisiting once the calls change.

I also need to check for other places that format doubles implicitly, such as ToString() on a double that then goes into a command, or helper utilities. Those probably exist in files I'm not editing in this pass and still need a look.

A test should set CurrentCulture to something like de-DE and capture the commands sent by SetOutputGain, SetEIP and SetTxFreq with a fractional value. It should assert that the decimal point is a period and the parameter count is unchanged. The parse side needs a check too. Feed "-12.5" to GetOutputGain and "1.5,2.25,0.75,LOW" to the output RFB config getter under the same culture, and assert the exact doubles come back. The PLL state reply should produce the expected UInt32.